Every site parser gates CanParseThisURL on a different CrawlType value: Event, Lot, Lots, Task, Normal, General, Single, Catalogue, Auction. Dispatch for detail pages is therefore inconsistent. The Swann Galleries event-result parser should accept the same single crawl type as the others, so routing stays uniform.

Right now the Swann Galleries event-result parser's CanParseThisURL returns true only when crawlParam.Type is CrawlType.Event and SwannGalleriesHelper.IsSwannGalleriesEventResultPage agrees. The other parsers each pick their own enum value, so whether a page gets parsed depends on which arbitrary type the caller set. The plan is to move every parser to CrawlType.Details and let the URL helper do the real discrimination. I don't want to widen the check to accept several types, because that would keep the old inconsistency around. The URL predicate is untouched. The sibling Swann lot parser, which currently uses CrawlType.Lot plus a host check, moves to Details as well. Since both Swann parsers now share one type, their URL checks probably need a look to confirm they don't both claim the same page.

While I'm in this file, I'm also switching the RegexHelper.GetValue call for lot_num from a string array to a single group name. This probably depends on an overload existing, and that needs checking. The other callers of CrawlType values, and whether the old values get dropped, also still need a look. A test should pin down that a Details request for an event-result URL is accepted and that an Event request is rejected. It should also check that "Lot 123A" still gives "123A".